The parameters of Set_Appserver, and the fields that keep them for reconnection, are named valueA and valueB. Those names say nothing about their meaning, so anyone calling the bridge has to rely on the XML comments to learn that the first is the server IP or name and the second is the port. The ServiceWrapper constructor and the interface declaration have the same problem. I want these names to say what they hold, in Spanish like the surrounding code, so the API documents itself. Callers should see no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It builds a ServiceWrapper with them, aborts any previous channel, and replaces it. InicializaServer later calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel after a failure, then replays ProgramLogin. The wrapper concatenates the two values into a net.tcp endpoint as host then port. Only the doc comments show which value is which, and a swapped argument order would compile without complaint.

I'll rename the parameters and backing fields to servidor and puerto, matching the existing comments. This is a rename, not a change of type or order. A wrapper type or a parsed port number is a bigger move, and it would change the signature callers use through the interface. I keep them as strings in the same positions, so positional callers are unaffected.

The interface declaration of Set_Appserver gets the same parameter names, so the contract and the implementation read alike. The ServiceWrapper constructor in the other namespace gets them too, along with the endpoint concatenation inside it. Probably no callers use named arguments with valueA or valueB, but I still need to check for that, because it would break the build. The retry path in InicializaServer has to read the renamed fields, or it would fail to compile. No behaviour should change. A test should confirm that Set_Appserver followed by a forced reconnection still targets the same host and port, and that the endpoint string keeps the host first and the port second.